Calls that pass the "no section" value of the `EnSetrr` enum use many different member names: `No`, `none`, `NON`, `None`, `Nothing`, `NULL`, `NonSetrr`, `NONE`, `NonSpecific`. The same meaning is spelled a different way almost everywhere it appears. Most or all of these probably do not match the member the enum actually declares, so these forms and reports (packaging, machinery, fisheries settings, cost and chart reports, stock lists) either fail to compile or are hard to read and keep consistent.

Every "no section" argument should use the enum's single real member, `EnSetrr.هیچکدام`, so the solution builds and reads uniformly.

In this pallet packaging form, every `EnSetrr` argument meant as "no section" is written as `EnSetrr.No`. That covers the empty-pallet warning, the missing code/number warning, the "no row selected" warnings for edit and delete, and the error shown when the grid refresh fails. The other places use several different spellings. Some pass `none` to `ShowMessages` and `ShowError`, and one passes it to `hotkeyMethod`. Others pass `NON`, `None`, `Nothing`, `NULL`, `NonSetrr`, `NONE` or `NonSpecific`. They all mean the same thing. That many variants probably cannot all be real members of one enum. The likely cause is that the member is declared as `هیچکدام`, and these calls were written against names the enum does not have. I still want to open the `EnSetrr` declaration to confirm that `هیچکدام` exists and that none of the Latin names are real aliases with different values.

I am fixing the callers rather than the enum. I could add `No`, `None`, `NULL` and the rest as extra members pointing at the same value. That would keep the callers untouched, but it would cement nine spellings of one idea, and later code would keep copying whichever one it saw first. Pointing every call site at `هیچکدام` leaves a single name. Nothing else in these calls changes: the message text, titles, owner arguments, button settings and the `ESetrr`-based titles all stay as they are. One call passes the form's own `ESetrr` as a parameter rather than a "no section" value, and it stays as it is.

The edit has to reach every file that uses any of these spellings, not only the ones I have open, so I will search the project for each variant. There are two things to watch for. If `clsError.ShowError` or `clsShowMessage` branch on the section value, for example to pick a title or a log category, then those branches must already treat `هیچکدام` as "none". The fully qualified `Utilities.EnSetrr` form also needs the same replacement.

The main check is that the solution compiles with no references left to the old names. Behaviour should be the same as before. The empty-pallet path still shows its message and closes the dialog with OK. The missing code or number still focuses the first empty field. Caught errors are still shown and not rethrown, except in the fisheries loader, which rethrows on purpose. A quick manual pass should confirm that the error and message dialogs still open with the expected text and buttons.